When a login response message is copied from another instance, the copy loses the two-factor state, full name, email, login, response, broker code and simulation flag, and those fields come back as defaults. Code that works with the copy then sees an incomplete session description. The copy should carry all of these values over.

The copying routine in the EFMsgs message class already takes passwordCreationRules, useFraction and the password-reset flags from the source. A comment in it says outright that the two-factor flags, fullName, email, _login, response, brokerCode and _isSimulation stay at their defaults. So any consumer holding a copy reads an account that looks like it has no two-factor setup, no identity and a non-simulation environment, even when the source says otherwise. The fix is to assign each of these from other, next to the existing assignments, and to reword the comment so it says they are now carried over.

The fields are _twoFaVerification, _hasTwoFactor, _twoFaTerminated, twoFactorMandatory, response, fullName, email, _login, brokerCode and _isSimulation. Strings are assigned by reference, and that is fine because they are immutable. I'm not sure what type response is, so whether sharing it by reference is acceptable still needs a look. The old comment also mentioned companion fields of the BMF start time, and I'd want to check whether those are already copied elsewhere. A test should copy a fully populated source and check that each of these fields matches the original.